On devices whose system locale uses a comma as the decimal separator, order coefficients fail to load correctly. Values like "1.5" for the experience and coin coefficients are rejected or misread, which breaks order rewards. Parsing of numeric values in the game data should give the same result whatever the player's regional settings are.

Right now the order parser reads `coefExp` and `coefCent` by turning the JSON value into a string, swapping every comma for a dot, and calling `float.Parse` with no culture. The comment says the swap exists so "1,5" becomes 1.5 under a dot-decimal culture. But `float.Parse` uses the current thread culture. On a German or Russian phone, for example, the dot is not the decimal separator, so the normalized "1.5" either throws or is read as the wrong number. The comma swap fixes only half of the problem.

I'll keep the comma replacement, since the data may really contain commas, and pass `CultureInfo.InvariantCulture` so the dot is always read as the decimal point. I could instead set the thread culture globally, but that would also change display formatting elsewhere, so I'd rather fix each parse call. The same bug appears in `AnnuityDataParser` for `price`, so that call gets the same fix. Other `float.Parse` calls across the data parsers probably need a look too. A test should parse "1,5" and "1.5" under a comma-decimal culture and expect 1.5 both times.